The test helper that looks up a UI button by name fails as soon as the button is not yet on screen. It also throws if two active buttons share a name, as per-row buttons in the lobby do. Tests driving the lobby UI then break for reasons unrelated to what they check. The lookup should tolerate a UI that appears a moment later and should return the first matching button. When the button never appears, it should fail with a clear message. Separately, a bot match test should stop forcing a fixed random seed.

Right now `Button(name)` calls `FindObjectsOfType<Button>()` once and uses `Single` on active buttons with that name. Two things break it. A button that a lobby panel shows a frame or two later is not found. A name that appears on several rows, like a skill button on each bot row, throws even though a test may want the first one. I'm making it poll with `Game.RunUntil` for up to a second and use `FirstOrDefault`. After that it asserts the result is non-null with the message "<name> not shown", so a missing button gets a readable failure instead of a bare sequence exception. I capture the found button inside the predicate so I don't search a second time. One trade-off: a name that is accidentally duplicated no longer fails loudly.

`Click` goes through this helper, so the lobby tests that click "Remove Bot", "ADD BOT", "Skill Button" and "Next Arena" should now hold up. I'm also dropping the `UnityEngine.Random.InitState(11)` call from the bot practice test. Its assertions probably shouldn't depend on one seed, and that still needs a check against repeated runs.